In the Import Local Reference Data dialog, choosing an Access database that has no tables is not handled cleanly. The dialog should then list no tables and leave the table name empty. Pressing OK should ask the user to select a database and a table rather than go ahead or fail.

The path I care about is the user pressing the import-from-database button and picking an .mdb with no tables. The code probably assumes the table list has at least one entry, for example by picking a first table or indexing into it, so an empty list is never exercised. The empty case should leave ExportTableName as an empty string. OK should then fall into the same validation as when nothing was chosen, showing its existing prompt. I want to reuse that prompt rather than add a separate message. In the table-listing code that reads the collection over an ADO connection, I also close the connection right after reading, so an empty database does not leave it open. Other code paths that list tables probably need the same check.

The test builds a fresh empty database with Jet.JetDatabase.Create and loads the dialog. It sets the file to choose and clicks the import button. It then asserts that ExportTableName is empty. After clicking OK, it asserts that exactly one message was shown: "Import Local Reference Data: Select an Access database and the table to import."